The TransparentPanel in VisualHelpers uses a private flag named `sel` to guard against re-entrant repaints, and its summary comment for `RefreshEx` refers to that flag. The name says nothing about its purpose, so the repaint logic is hard to read and maintain. The flag should have a name that describes what it tracks, with no change in behaviour.

The panel keeps one private bool. `InvalidateEx` sets it to true while it walks the parent's `Controls` and calls `Invalidate` and `Refresh` on every sibling whose exact type is not `Panel`. It sets the flag back to false when the walk is done. `RefreshEx` reads the flag: if it is set, it clears it and returns; otherwise it calls `InvalidateEx`. So the flag means "a sibling repaint pass is in progress", and it stops a refresh started during that pass from starting another one. The name `sel` hides this, and the summary comment on `RefreshEx` repeats the unclear name.

I'll rename the field to `repainting` everywhere it is used: the declaration, the check and clear in `RefreshEx`, and the guard and both assignments in `InvalidateEx`. I'll also update the summary comment so it names the new field. I'm not restructuring the one-line method or changing which controls get refreshed; this is a naming cleanup only, like the variable renames in the image helpers. Because the field is private, no callers outside the class are affected, and behaviour should stay exactly the same. A test only needs to confirm that re-entrant refreshes during the sibling pass still do not recurse.